When one of the offline-to-online table copies in the Heartland data sync fails, the later copies and the close of the progress dialog never run. The dialog stays open and the user never learns which copy failed. A failed copy should still close the dialog and show its error.

Today the sync forms run a switch on dataSyncType, and each case calls the ProcessRMSOffline copy methods one after another. In the OfflineToOnline case that means UpdateDataFromOfflineCustomerSign, then CustomerToken, OfflineTransaction and AccountHistory. A comment in one form already admits there is no catch, so an exception from any copy skips the remaining copies and the Close that follows the switch. I plan to wrap the whole switch in a try in both forms. The cleanup belongs outside the switch so it runs whatever the direction. Adding a catch per call would duplicate logic and could hide which table failed.

The test should break the first copy by dropping RRHeartland_CustomerSign in the offline database. Then it runs SYNCTABLESFROMOFFLINETOONLINE again and asserts that a UI message mentions RRHeartland_CustomerSign. That pins down both that the error reaches the user and that the run returns instead of hanging. I still need to check how the exception text is surfaced to pos.Ui.Messages, so the table name actually appears in it.